Building a unit provider currently fails in two ways. If the unit library names one unit several ways, that unit is handled once per name. If the library has a unit the settings do not offer, the build throws, as speed does with inches per minute. The provider should build cleanly and list each unit once.

The provider constructor fills _localizedStringDictionary and _decimalPlaceDictionary before LocalizedEnumValues and CurrentUnit are set. It loops over Enum.GetValues(UnitType) cast to TUnitEnum. When an enum has several names for the same numeric value, GetValues returns that value once per name. The loop body then processes the same key more than once. If it fills the dictionaries by key it could clash, and the localized list could show the unit twice. I apply Distinct to the sequence so each underlying value is handled exactly once. The alternative is to guard every dictionary insert, but that would only hide the duplicate where it appears.

The loop already skips a null from GetUnitDefinition. So the speed provider's default case now returns null for units the settings do not offer, rather than throwing NotImplementedException. Inches per minute is probably the case here, since only the CSV export converts from it. Other providers still need a look for the same throwing default. A test should build the speed provider without throwing and check that each unit appears once in the localized values.